When a device is connected but has no data items configured, its polling thread busy-spins and burns a full CPU core. An idle connected device should cost almost no CPU. This matters because many devices may be connected without items.

The poll loop in the device thread takes MyLock, builds and sends a request frame for each configured item, then releases the lock and goes straight back to the top. When Count_Data is 0 there is no frame to send. Nothing in the cycle blocks on I/O, so the loop spins as fast as it can. I could make the loop wait on a signal that fires when items are added, but that means touching every place items get registered. A short sleep is simpler. It goes after Monitor.Exit and only when Count_Data is 0, so the loop backs off for 10 ms outside the lock and never holds it while idle. Devices that have items keep their current timing.

A test should pin down the behaviour. I connect a Device to a ControllerStub with zero items and wait for Flag_Connect. Then I measure process CPU time over one second and assert it stays well under 500 ms. Before that check, I clear Flag_Try_Connect and confirm the device still disconnects cleanly.